The member-list code uses role names that no longer line up. The assistant role is referred to as `MemberRoles.TeachAssistant`, while other pages use `Teacher`, `Assistant` and `Student`. The list should assign and sort assistants under one consistent role name so the project builds and ordering stays right.

When a user is found in `Const.AssistantList`, this page sets `member.Role` to `MemberRoles.TeachAssistant` and sets `MemberType` to `MemberType.TeachAssistant`. Later a switch on the role inserts teachers at index 0 of `NormalStudentList` and assistants at index 1. Elsewhere the role names are being unified to `Teacher`, `Assistant` and `Student`, replacing names like `teacher`, `NormalStudent` and `普通成员`. So `TeachAssistant` on the role enum is probably going away and this page has to follow. I'll rename only the `MemberRoles` references. `MemberType.TeachAssistant` is a separate enum, and renaming it isn't needed here.

The role must be set and matched with the same name in both places. If they differ, assistants fall out of their index-1 slot. Other pages that still use the old assistant role name probably need the same rename, and I should check for them. A test should confirm that an assistant gets `MemberRoles.Assistant` and lands directly after the teacher in the list.